Callers of the popup manager must always pass a result-notification name to RequestPopupOK and RequestPopupNoButtons, even for popups whose outcome nobody listens to. Callers should be able to omit it and get an empty notification, so fire-and-forget popups stay short to write.

RequestPopupOK takes typeID, caption, message, btnText and resultNotification, all required. RequestPopupNoButtons takes typeID, caption, message and resultNotification as required parameters, followed by the already-optional autoDismiss and autoDismissAfterElapsedTime. Many OK or auto-dismiss popups are purely informational. Their callers probably end up passing an empty string by hand just to satisfy the signature. Giving resultNotification a default of empty string on both methods fixes this without touching any existing call site. Adding separate overloads would also work, but it would duplicate the popup setup code.

For RequestPopupNoButtons, the new default sits just before the existing optional parameters, so C# still accepts the ordering. A caller who wants autoDismiss without a notification has to write the empty string or use named arguments. I still need to check how an empty notification reaches the buttons. The clPopup SetNotification path and the manager's own posting code should not post or register a blank notification name. Tests should confirm that both calls work without the argument and that dismissing such a popup raises no notification.